When an admin edits a user and the new username is refused (for example, because it is already taken), the error shows, but the refused name stays on the user in memory. The next successful save of that user then stores it. A refused rename should never reach the database, including on later saves.

In UsersTable, SetUserNameAsync changes appUser's UserName before validation runs. When the result has errors, we show "Failed to update username." and return, but the entity keeps the refused name. UserManager's store works on a scoped ApplicationDbContext that still tracks that same instance. So a later save on that user, such as changing the password, probably writes the refused name along with the new change. Setting UserName back by hand would miss the other field that SetUserNameAsync touches, the security stamp. Reloading the entry from the store's context puts all of them back to the database values. I inject ApplicationDbContext and assume it is the same scoped instance the user store uses. That is worth checking in registration.

The test should reject a rename to a taken name, then change only the password on the same row and confirm "User updated!". After that, the user found by email should still have the email as its UserName.